The device manager no longer builds against the serial-port layer. The baud-rate, parity and operation-mode enums are now reached through XBeeSerialPort, and the operation mode's spelling is now Transparent rather than Transparenet. The manager's sequential frame-id option is the Autoincrement member of FrameIdModeEnum, and the manager's private handler fields appear to clash with its event names. Callers should build XBeeDeviceManager with XBeeSerialPort.BaudRateEnum and XBeeSerialPort.ParityEnum. Sequential frame numbering and the Transparent-mode checks should work as before, so the library compiles and frame-id and endpoint behaviour stay unchanged.

The XBeeDeviceManager constructors take plain BaudRateEnum and ParityEnum and pass them to the base constructor. NewFrameIdentifier tests XDMFrameIdMode against FrameIdModeEnum.Sequential. The endpoint and cluster accessors in the related class test against OperationModeEnum.Transparenet. All of these depend on how the enums are named and where they live. The accessors will now use XBeeSerialPort.OperationModeEnum.Transparent, so the mode enums are probably nested in the serial-port class. Unqualified references then no longer resolve, and the old member names Sequential and Transparenet probably no longer exist.

The smallest fix is to qualify the enum types in both constructor signatures, the (port, baud) one and the (port, baud, parity) one. The frame-id check should then use Autoincrement instead of Sequential. I could add using aliases or move the enums back to namespace level, but that would break the qualified form other code now relies on. Qualifying keeps one spelling across the library. It does change what callers must write, and any call sites elsewhere still need a look.

The six private handler fields, XDMModemStatus, XDMReceivePacket, XDMIOSample, XDMSensorSample, XDMNodeIdentification and XDMRouteRecord, have the same names the constructors use with +=. Those names probably also belong to event declarations. A field and an event of one name in one class do not compile, so the fields need different names. I rename them to i, j, k, l, m and n. These names are unclear, but they are private and only the event accessors should touch them. Whatever reads or invokes the fields, probably the event add/remove accessors and the raise sites, has to follow the rename. The += calls in the constructors keep going through the events.

The wrap logic in NewFrameIdentifier stays as it is. When XDMFrameId is 0xFF it goes to 1, not 0, so autoincrement mode never produces 0x00 and every frame still asks for a response. Its comment still says "sequential mode", which still reads correctly. A test should pin down three things. First, in Autoincrement mode successive ids increase and the id after 0xFF is 1. Second, both constructors accept the qualified enum values. Third, SourceEndpoint, DestinationEndpoint and ClusterIdentifier, both getters and setters, throw NotSupportedException in Transparent mode and work otherwise.